The crane transfer still depends on the old game-state singleton and the old `Timing.time` clock. The project now uses a game-specific state object and schedules waits in game time. Transfers should keep running when their manager goes away. They should finish at the right moment, including when the game speed is scaled.

Today `CraneTransfer` starts its `TransferBehaviour` on `GameState.Instance.gameObject` so the routine outlives the manager that started it. Its wait yields `Timing.time + InitialTime` as an absolute finish time. The scheduler wakes a routine once `Timing.GameTime` reaches the number it yielded, and the game state now lives in `PELNEZAGameState`, a `GameState<PELNEZAGameState>`. So the owner has to be `PELNEZAGameState.Instance.gameObject` and the yielded time has to be `Timing.GameTime + InitialTime`. If the yield stays on another clock, the finish time is compared against the wrong base and could probably fire early or late.

I am keeping the absolute-time yield rather than a relative delay, because that is the contract the scheduler documents. `InitialTime` is still read when the wait begins, so it reflects the distance at that point. The leaderboard sync loop makes the same switch. A test should check two things: a transfer wakes near `GameTime + InitialTime`, and it survives the destruction of the starting manager.